The naval vessel controller does not build. Its partial files compare the same fields, such as vesselType, allegiance, vesselClass and vesselStance, against enum types that go by different names from file to file, and some of those names are unreadable. At least one also imports a namespace that probably does not resolve. I want every partial file to agree on a single, readable set of enum types for vessel type, class, allegiance and stance, so the class compiles as one unit and the AI and multiplayer code reads clearly. Runtime behaviour must stay exactly as it is.

This partial file sets a vessel's allegiance at startup. In multiplayer, the local player's vessel becomes the player's side and the reticle and blip colours are refreshed. A vessel on the same team gets None, and any other vessel becomes an enemy. A submarine that ends up with None gets the friendly underwater outline. The file then sets despawn distance and enemy multipliers, flags fishing boats, and works out the firing-point bounds for submarines and ships. Later it handles evasion depth against ships and submarines, pitch overrides for the stand-ground and defensive stances, and target selection. Every one of those branches compares a field against an enum: VesselAllegiance, OuterNavalVesselType, NavalVesselClass, and a stance type with the unclear name JIHFBPHDLCF.

The fields are declared once, but the partial files disagree about their types. This file says OuterNavalVesselType, one sibling says OJNJNFBFCAD and another says VesselTypes, all for the same vesselType field. They cannot all match the declaration, so the class does not compile. The stance enum has the same problem. The file also opens with using MathHelper. Nothing I can find here depends on it, and it probably names a namespace that does not exist, so I am dropping the import. I still need to check that nothing else in this file uses it.

I am settling on one set of enum types that all the partial files use: VesselType, VesselClass, Allegiance and VesselStance, declared together in a single enum file. I could alias each old name to the new type, but that keeps the mismatched names alive and leaves the unreadable ones in place. A single canonical name per enum, used everywhere, is simpler. In this file the edit is purely a rename at each comparison and assignment. No condition, constant or branch changes. The values stay as they are, including the 705f despawn distance, the -5 and -94 depth offsets, and the pitches of 0 and 17.

The main edge case is the ordering of enum members. Unity serialises enum fields on prefabs and scenes as integers, and values may also travel through Photon hashtables. If the new Allegiance or VesselStance puts members in a different order from the types they replace, a saved prefab could silently load as the wrong stance or side. I need to compare the member order against the old declarations, or against the serialised data, before I trust the rename. The fishing-boat block also looks odd: its inner check for ViaMessinaClass or ImenClass sits inside an outer check that admits only other classes. I am renaming it as it stands, and it needs its own look separately, not in this change.

Other files have to follow. The sibling partial files move from OJNJNFBFCAD and VesselTypes to VesselType and from the old stance name to VesselStance, and the deck-gun return type gets a readable name too. The field declarations need to match the new types. I also have to search every other caller of these fields, such as GameManager, the camera and the map UI, for leftover old names.

The first test is that the project compiles with no unresolved enum or namespace references. Beyond that, tests should pin down the behaviour. In multiplayer, the local vessel gets PlayerAllegiance, a teammate gets None, and anyone else gets EnemyAllegiance. A submarine with None gets submarineFriendlyOutline. DefensiveStandGround forces DesiredPitch to 0 and Defensive sets it to 17. Evasion picks the ship or submarine depth branch according to the attacker's vesselType. A prefab saved with a known stance and class should load with the same values after the change.